When a duplicate document is renamed back to its original file name, the path it gets doubles the file name. For example, "lib/f/x.txt" becomes "/f/x.txt/x.txt". The path should name the file once, as in "/f/x.txt", so duplicates land at the correct location.

Right now duplicate.Path is built by joining items.Skip(1) with slashes and then appending "/" plus originalFileName. The last element of items is presumably the file name itself, so it is joined in and then appended a second time. The existing comment admits the result: "/f/x.txt/x.txt", though it claims "//x.txt" for a single segment, where the code gives "/x.txt". I want to keep dropping the first segment, which is probably the library, and also drop the last one, because the appended originalFileName replaces it. That is what the title and file name were just reset to. Adding Take(items.Length - 2) after the Skip does this without restructuring the rest.

For a single segment, Length - 2 is -1. Take with a negative count yields nothing, so the join is empty and the path becomes "/x.txt". EnsureStartsWithSlash then leaves that unchanged. For two segments, such as "lib/x.txt", the result is also "/x.txt". I'll update the comment to match. Tests should pin down the one-, two- and three-segment cases. They should also check that PathInternalDocument receives the corrected path.